The bandit-enslave branch test no longer fits how the game now resolves this fight. It should still show that a caravan can drive bandits off, catch some of them and take them as slaves, with the Deal preview and the caravan's Slave count agreeing.

Today the test seeds randomness with Game.TestRandomize(1) and adds 10 Fighters and 10 Outriders. It sets Vigor to 10, runs "crewcombat Bandits" and picks Enslave in the Deal panel. It then expects the preview "+2 Slave / -1 Obedience /" and a Slave count up by 2. How many bandits are left to capture depends on how the combat goes, so other changes in the project probably shift that number. With ten fighters the result is more than the test needs.

I'd rather shrink the fighting force to 2 and leave the Outriders and Vigor as they are. I also keep the fixed seed. Then I expect exactly one slave, both in the preview text and in the caravan property. Keeping the riders and vigor keeps the "catch some" part of the scenario intact. I still need to confirm that two fighters reliably win the fight under seed 1, or the Deal step never appears. The check that obedience drops stays unchanged. The test should pin down that the preview and the applied result agree at +1 Slave, with the preview showing -1 Obedience.